When an order is rebuilt from a history row, the custodian code always comes out as "C", even when the row holds a real custodian. The carry-forward flag always comes out empty, even when the row has one. Both values should come from the history row, with "C" used only when the row's custodian code is empty. Orders should then carry their true custodian and carry-forward setting.

In this branch, drEqDataOld is null, and the custodian logic tests drOld["ORD_CUSTODIAN_CODE"].ToString() != null. That test is always true because ToString() never returns null. So strCustodianCode is always "C", and the right-hand side of the OR is never evaluated. The else branch also reads from drEqDataOld, so fixing only the condition would make it throw on the null row. The carry-forward block calls drOld["ORD_CARRY_FORWARD_FLAG"].ToString() and throws the result away, which leaves strCarryForwardFlag at whatever it held before. The old comment says that is empty.

I want the condition to check string.IsNullOrEmpty on drOld's custodian value. Both branches should use drOld, the row that actually exists here. It is tempting to just flip the != null to == "" and keep the drEqDataOld reference, but that reference is the second half of the bug. For the flag, I only need to assign the ToString() result. A DBNull value turns into an empty string through ToString(), so the IsNullOrEmpty check covers missing custodian codes. A DBNull carry-forward value still gives an empty flag, which matches today's result for that case. A test should pin down three cases: an empty custodian gives "C", a populated custodian such as "X" is kept, and a set carry-forward flag reaches strCarryForwardFlag.